When a catalog number string has fewer characters left than an option's shared code length, parsing that option fails with an exception. A truncated or short catalog number should instead use up whatever characters remain. Any matching code should still be selected, and otherwise the selection stays unchanged.

SetOptionBasedOnCatalogNumber takes a snapshot of the builder into workingSelection. It then always calls Remove(0, m_nOptionLength) on the builder before looping over m_lsOptions to find the first matching code. StringBuilder.Remove throws when the requested range runs past the end. So a catalog number that ends partway through this option, or is already empty at this point, blows up instead of being consumed. The documented contract says the shared length is always consumed, and that contract fails here.

The smallest fix is to clamp the removal count with Math.Min against the builder's current Length. Returning early when the builder is short would skip the option loop and change how matching behaves, and I don't want that. The matching itself works on workingSelection, so I still need to check how the loop compares codes against a string shorter than m_nOptionLength. Probably no code should match a truncated prefix. I'll update the summary comment to mention the shorter case.

Tests should cover three inputs: exactly the code length, shorter than the code length, and an empty remainder. In each case the builder should end empty or correctly trimmed, and no exception should be thrown.